The home page fills its two app ad slots through its own one-off routine. It also loads the wait bar with its own separate admission fetch and paint. I want the ad slots to go through the page's general media loading path, which handles image or web creatives with a fallback. I want the first wait-bar load to use the same refresh path as later refreshes, so this logic lives in one place and behaves the same everywhere.

Right now the banner handler awaits FillAppAdAsync for slot A and then for slot B. It passes the slot, image, web view and fallback, then the banner. That routine ends by storing ad.LinkURL in slot.Tag and making the slot visible. LoadWaitBarAsync runs AdmissionClient.GetAdmission on a worker via Task.Run and then calls PaintWaitBar after the await. The wait-bar fetch and paint are a one-off that any later refresh would have to repeat. I plan to route both slots through LoadMediaAsync, which takes the slot and banner first, and to make LoadWaitBarAsync simply await RefreshWaitStatsAsync. I'm keeping the sequential awaits, because the existing comment says slot B waits for slot A.

I'm adding a small InitializeWebViewAsync wrapper that turns EnsureCoreWebView2Async into a Task for the loader to await. I still need to check that RefreshWaitStatsAsync keeps GetAdmission off the UI thread and paints back on it. The media path must also still set the slot's Tag to the link, show the slot, and fall back when the creative fails to load. FillAppAdAsync probably has no callers left, so I'll check it and remove it if that's true. Tests should pin down three things: slot B starts only after slot A finishes, each slot's Tag holds its banner's link, and the first wait-bar load paints exactly once.